In the trap script, the field `rotateSpeed` does not hold a speed. It holds an accumulated angle that grows by 100 degrees per second and is passed straight into the vent's Euler rotation. A comment has to explain this. Readers of the trap code, and of the skybox rotation script with the same naming problem, misread these values. The private fields should have names that say they are angles, with no change to how vents or the skybox move.

In Update, `rotateSpeed` goes up by `Time.deltaTime * 100f` while `_rotateR` is set and below 360, and resets to 0 once it reaches 360. Under `_rotateL` it goes down the same way and resets at -360. When `_vent && _ObstacleIncreaseSpeed` both hold, the value becomes the z component of `Quaternion.Euler(0f, -180f, ...)`. So it is an angle in degrees, and the comment above it exists only because the name says otherwise. The fix is a plain rename to `rotateAngle`. The comment can then shrink to describe the growth rate and the wrap. I keep the logic exactly as it is, including the odd case where both `_rotateR` and `_rotateL` are set and the two updates cancel, because this is purely a readability change.

The field is private, so the rename should stay inside this class. It is still worth searching the project for any reflection or string lookups that use the old name. The same problem appears in `rotateSkybox`. There, `rotationSpeedX/Y/Z` are accumulated angles and the public `rotationspeed_x/y/z` are the real rates. I rename only the private fields to `rotationX/Y/Z`. The public fields stay as they are, because renaming serialized Unity fields would drop values already set in the inspector. A test, or a quick play-mode check, should confirm that vent rotation and skybox rotation behave the same before and after the rename.